Several Ebx field initializers build their default vector as `global::Sdk.Vec3` while the field is declared as `global::Sdk.Ebx.Vec3`. These mismatched type references stop the generated SDK from building. The initializers should construct the same Ebx type the fields are declared with, so the generated classes compile again.

In this class, `_ToWantedPositionScale` and `_TargetOffset` are declared as `global::Sdk.Ebx.Vec3`, but each is initialised with `new global::Sdk.Vec3()`. That is a different type path from the declaration. If `Sdk.Vec3` resolves at all, it is probably not assignable to the Ebx type, so the initializer is the fault. The fix is to construct `global::Sdk.Ebx.Vec3` so the field type and the created object match. The per-instance default stays in place, which the comment on `_TargetOffset` requires so that no vector is shared between assets.

I could have changed the declared type instead. I won't, because the property type, the field metadata and the other fields all use the Ebx namespace. Other generated files have the same mistake, some with bare `global::Vec3` or `global::Quat`, and a `List<global::Vec3>` assigned to a `List<global::Sdk.Ebx.Vec3>`, so I'll fix all of them together. A build of the generated SDK is the real check. A small test could confirm that a new instance's vectors are non-null and distinct objects.